The session clock cannot run a full session in the participant's window. Once a consummatory-response pause begins, the clock stops ticking. The RC time limit is never checked and the pause never ends. A time-out's start is measured on a different time base from the check that ends it. If an event is still pending on the tick that reaches the session duration, the session never ends. A VT that starts with a later component cannot be measured from that component's start. These should all behave correctly so sessions record and end as configured.

Today, setting Pause_RC to False is what freezes the clock. It updates the chronometer, stores the raw elapsed ms in PauseRCON and then sets objTimer.Enabled to False. The RC check in the tick only runs when PauseRCON = 0. With the timer off, no tick arrives anyway, so the RC limit is never tested while paused. Even if a tick did arrive, the branch that should end the pause tests blnPauseRC = True. A pause in force means blnPauseRC is False, so that test is backwards and Pause_RC_OFF would never be called from here.

My fix keeps the timer running through the pause and makes the tick hold the session count instead of stopping. intTotalSessaoMls becomes PauseRCON minus intPauseSes while PauseRCON > 0, and the raw value minus pauses otherwise. The displayed time and every session-time check then stay at the value they had when the pause began. The RC branch opens when PauseRCON = 0 or blnRC is set, so a pause that waits for the RC limit still gets checked. I flip the inner test to blnPauseRC = False so that reaching the limit turns the pause off. I also change the RC comparison to the raw objChronos.TimeTotalSessaoMls. intRCMls is a raw chronometer value, and during the pause the session count is held, so comparing against it would never advance. The duration check keeps its PauseRCON = 0 guard, so a session cannot time out in the middle of a pause. I still need to confirm that Pause_RC_OFF resets PauseRCON to 0, or the held value would stick after the pause ends.

The time-out start in TimeOutTrocaRef is taken from objChronos.TimeTotalSessaoMls, a raw value. The check that ends it works on intTotalSessaoMls, which is raw minus accumulated pauses. After any pause the two differ by the paused time and the time-out runs long. Storing intTotalSessaoMls, the session time of the last tick, puts both ends on the same base.

The duration check sets blnAguardaEvento = True before looking for a pending event. The comment there already admits that nothing in the class ever clears it. If an event is pending on the tick that reaches the duration, FimSessao is skipped, and every later tick skips it too, since RC, FT and VT also sit inside the blnAguardaEvento = False block. Dropping that assignment lets a later tick, once the caller clears Evento, find no pending event and raise FimSessao. I prefer this to clearing the flag somewhere else, because the flag serves no purpose on that path.

The participant window needs a VT that starts with a later component to be measured from that component's start, not from zero. intVT already holds the session ms that the current VT value is counted from. I make it Public and leave its default at 0. I will not add a separate setter, because the window sets it directly, and I will add a comment saying what it means.

Tests should drive real sessions through the participant window. They should pin that an RC pause ends when the RC limit passes and that the session clock does not advance during it, which the recorded pause duration shows. A time-out after a pause should last its full length in session time. A session that reaches its duration with an event pending should still end once the event is handled. A VT in a second component should count from that component's start.